The test scene for the taped magazine pair does not model how the game spawns a pair that is already loaded. When the game spawns a magazine locked in a gun, it also parents that magazine to the gun, but the scene only sets the Locked state and leaves the hierarchy as the prefab has it. Because of this, nothing checks that the magazine in the gun carries its taped partner. That needs checking whichever magazine was the prefab's parent. The scene's log walkthrough should also show such a spawn.

At present, Build loads the prefab with one magazine as the child of the other and assigns primaryState and secondaryState. Nothing else changes. A Locked magazine stays wherever the prefab put it, even though its own comment says Locked means "in a gun." In the game, loading also reparents the magazine under the gun. So the fix's Start never meets the situation it has to handle: the magazine in the gun is no longer the prefab's root, and the taped one has to end up under it. I'll make the scene match the game. After setting the states, any Locked magazine gets reparented under a fresh "Gun" GameObject with world position kept. This goes before the fix is built, so Start sees the real hierarchy. Moving the magazine is better than editing the prefab, because the prefab layout is baked and should stay as it ships. I'll also update the comment.

The tests should cover both orientations. One case has the secondary locked while the primary is the prefab parent. The other has the primary locked while the secondary is the parent. After one frame, the taped magazine's transform parent should be the active one's transform. I'll also add a step to the walkthrough log. It builds a pair with the secondary locked, runs a frame, and reports, so the result of Start shows up in the output.